Bananas get destroyed on the very first frames after they are spawned, before they ever appear on screen. The off-screen cleanup should only remove a banana that has actually been visible and then left the view. One that has not been drawn yet should stay.

In Update, BananaTc rotates the banana and then destroys the object whenever renderer.isVisible is false. The intent is to clear away misses once they leave the view. The problem is that isVisible is also false before the renderer has been drawn for the first time, and for anything spawned outside the camera. So a freshly created banana fails the check and dies at once. The check cannot tell "never seen yet" apart from "seen and gone".

I'll add a private m_seen flag. It is set while the banana is visible, and the banana is destroyed only when it is not visible and m_seen is already true. I prefer this to a spawn-time delay or a timer, because it keys directly off visibility. One edge case remains: a banana that never enters the view is never cleaned up by this code. The Tucan has the same pattern and gets the same fix. A test should check that a banana survives its first invisible frames and is destroyed once it becomes visible and then invisible.